Received audio on a remote media stream can't be read today. Only the newest video frame is exposed. Calls configured for raw audio access need each incoming audio frame, with its sample rate, handed to the application one at a time so it can process or play the audio itself.

Today the stream wrapper interface offers only TryGetFrame. The wrapper asks the native stream for the frame width and height, allocates a width × height × 4 byte buffer, and returns a BufferedFrame or null. Nothing in it touches audio. The media network's TryGetAudioFrame(id) and the call's raw-audio loop both need a per-stream way to pull received audio, so that method has to exist on this interface and on the wrapper first.

I'm following the video pattern rather than building a callback. I check mStream for null and check HasAudioFrame. I size the buffer from GetAudioFrameLength, copy with GetAudioFrame, and wrap the result in AudioFrame along with GetAudioSampleRate. A false return from the copy yields null. Audio differs from video because it is a queue, not a newest frame: the caller loops until null, and frames must not be dropped. A test should check three things. It should get null when there is no stream or no waiting frame. It should get null when the copy fails. It should get the correct buffer length and sample rate when a frame is present.